On the comparative profit-and-loss report, the current-period column of the gross profit total and the net operating income total shows year-to-date figures. For example, June alone has a sale of 1,000 and rent of 400, while cost of goods of 300 and interest of 50 were posted in May. Running the report for June shows May's cost of goods reducing June's gross profit. These two subtotal rows should show the selected period's own figures in that column, the same way the account rows above them do.

In the comparative P&L builder, the gross profit row (accountType "T") and the net operating income row (accountType "O") compute currPeriodAmtStr by summing ytdAmt over salesOrIncome, costOfSales and, for operating income, operatingExpense. Every other column on those rows sums the property that matches it. priorYearCurrAmtStr uses priorYearCurrAmt, currDiffAmtStr uses currDiff, and the operating-income ytdAmtStr uses ytdAmt. So the current-period cell is a copy of the year-to-date figure. That is probably a copy-paste slip from the ytd line. When the year-to-date range holds nothing beyond the selected period, the two agree and nobody notices. Once earlier months carry activity, the totals stop matching the account rows.

The fix is to sum currPeriodAmt in both currPeriodAmtStr expressions and leave every other column alone. I won't recompute these totals from the already formatted account rows. The neighbouring columns all sum the raw decimal properties on the source rows, so I'll follow that pattern. The comment saying 1000 − 600 − 250 gives 150 still holds, because it describes the arithmetic, not which column feeds it. The percentage columns are subtracted directly, and they are a separate matter that I won't touch here.

A test should post activity in an earlier month of the same year and run the report for a later month. The case I have in mind is cost of goods of 300 and interest income of 50 in May 2026, with the existing June sale of 1,000 and rent of 400. For June it should assert that the "T" row's currPeriodAmtStr equals formatAmount(1000) and the "O" row's equals formatAmount(600). It needs the report's own period dates for the year-to-date range so that May really falls inside it. It must also delete the May ledger entries afterwards so that other tests are not affected.